Two scene test classes, BossBangTests and StageEndingTests, each hand-build their own copy of the dialogue box that TalkBoxGroupScript expects. The copies have already drifted apart in size, face-image counts and which fields they wire. Both tests should get their dialogue box from one shared setup, so a prefab change only needs fixing in one place.

Today the BossBangTests TalkBox helper builds a TalkBoxGroup RectTransform 100 high. Under it sit a TalkBox child with NellFaceGroup, "Image (2)", Text and TextNoImage. It then sets textGroup, UIGroup, readButton, and 15 NellImage and 7 BangImage rows by reflection through Host.Set. StageEndingTests builds nearly the same tree, but 120 high, with 28 faces and a nellRigidbody2D. The divergence is accidental. Any field the script later reads would have to be added in both places.

I'll move construction into one shared TalkBoxRig.Build, which takes the rigidbody or null. StageEndingTests passes body, and BossBangTests passes null. Build returns no read button, so BossBangTests still needs its out parameter. I'll read readButton back off the group with Host.Get rather than widen Build's signature for one caller. The face and bang counts, the sizes, and any other difference between the two trees need checking against the real prefab inside Build. The existing boss and ending tests should still pass unchanged, and that covers the change.